The zombie turn ends at the wrong moment when zombies are added or removed after the stage starts, because the expected zombie count is fixed when the stage loads. The count should match the zombies that exist each time the turn passes to them. Finishing stage 4 sends the player to Stage2 but saves 1 as the current stage, so progress is recorded wrongly. It should save 2.

Right now `Start` finds the objects tagged "Zombie" once and stores their number in `zombieCount`. `ExitZombieTurn` compares against that number, presumably using `flagCount` as the running tally of zombies that have finished moving. If a zombie dies or spawns after `Start`, the target is stale. The turn then either never ends or ends early. I want to fix this where the turn is handed over. In the method that sets `isPlayerTurn = false`, I'll reset `flagCount` to 0 and set `zombieCount` from the `FindGameObjectsWithTag` result it already fetches. The second hand-off path, inside the `if (!flag)` branch, gets the same two lines before its loop. That keeps the reset off the loss/win path, where zombies take no turn. I still need to check that `flagCount` isn't reset elsewhere in a way that would now double up, and that destroyed zombies are really gone from the tag search when it runs. I'll update the comment in `Start` to say the count is refreshed.

The stage progression is a separate bug in the same file. When `level == 5`, the code loads "Stage2" but stores 1 in `curStage`. The saved stage should match the scene being loaded, so I'll store 2 and fix the comment. Tests should cover two things. A zombie killed mid-game must not stall the next zombie turn. Clearing stage 4 must leave `curStage` at 2.